Tests for the parts of the game that sit behind the parental gate or behind the full-version purchase are hard to write today: each would have to set up its own save file, bring the game into the bought state, restart it, and dial the gate's code on its rolls by hand. We want shared test helpers that reach these states the way a player or parent would, so such screens can be covered without repeated setup.

Right now the test helper only has NewGame, which makes a fresh temporary prefs path inline and hands it straight to the Game constructor. The path is thrown away, so a test cannot start a second Game on the same prefs. That is exactly what checking a purchase needs: the bought state should be recorded, and the game should come back up in it. So I'll pull the path into its own helper, have NewGame use it, and build an unlocked-game helper on top. It creates a game, has the store test double report the full-version product as bought, goes through the normal buy call, and then starts a new Game on the same prefs. After one Wait, that game should be sitting on the Menu. I'm using the game's own buy path and not writing prefs directly, so the test depends on behaviour and not on how the flag is stored.

For the gate, I'll read the code from the Code label and drag each roll, Roll1 onward, downward by the digit times ChoiceLength plus SpaceLength, waiting a frame after each roll. Dialing stays separate from validating so a test can enter a wrong code and check that the gate stays shut. A zero digit means a zero-length drag, which should still work.

The player's Drag currently splits every drag into a fixed five steps. On a long roll drag each step then becomes a large jump, which the rolls probably don't follow well. So Drag has to scale its step count to the distance, with at least one step. Tests should pin down that the gate opens with the shown code, stays locked with a wrong one, and that the unlocked state survives a restart.